Deleting a flat that already has bank payments recorded against it currently fails or is blocked by those payments. Such payments are financial history and should survive the flat's deletion, just as payments for an unknown flat already exist without one, while the flat itself goes away cleanly.

The flat-delete test in FlatServiceTests only deletes a flat with no payments, so it never reaches the case where an imported transaction still points at the flat. In RentalContext the Transaction–Flat relationship relies on default conventions, which probably block or cascade the delete. Cascading would wipe payment history, and refusing the delete would leave administrators stuck. Setting the flat reference to null with OnDelete(DeleteBehavior.SetNull) matches how a payment for an unknown flat is already stored, so I configure that in OnModelCreating. I still need to confirm that Transaction's flat key is nullable and check whether the schema or migrations need to follow.

For the test, I import a payment file with a row for flat "202", which is probably the test flat's number, then call NewRequest() before Flats.Delete. That way the delete runs on a fresh context, not one already tracking the transaction. The test should pin down that the flat is gone afterwards. That needs the Rows helper, which currently lives privately in ImportTests, so I move it into DbTest. A NewRequest() before GetAllWithContract likewise makes that query read saved data.